When the background music is stopped with a fade-out, the music system stays in a faded state afterward. The fade handler remains set and the volume stays at its faded level, so the next track can start silent or keep getting faded. After a fade-out stop, the BGM should be back at normal volume and ready to play.

The fade-out stop sets BGMFadeFun to FadeOutBacksound and passes StopBacksound as "fadeOutBGMCallback", then starts BGMFadeRunner. StopBacksound is described as clearing the clip and the whole buffer. It probably does not reset BGMFadeFun or the fade-driven volume multiplier BGMVolumeCtrlValue, though I still need to check that. If it doesn't, the multiplier stays near zero after the fade and the fade function stays set. That would explain later BGM playing quietly or being faded again.

I'd rather not add these resets to StopBacksound itself, because it is also the plain stop path and may be called while another fade is running. So I'll give the fade-out its own completion callback. It clears BGMFadeFun, calls StopBacksound, sets BGMVolumeCtrlValue back to 1, and puts BGMAudio.volume back to BGMVolume. A test should check that after a fade-out stop, BGMFadeFun is null, the control value is 1, and the audio source volume equals BGMVolume when the next track starts.